The SMTP settings form checks the result of `GetSMTPConfig` against `DBCommandStatus.Ok`. That name no longer matches the status enum the data layer now uses everywhere. The form should recognise a successful query under the new name, so it keeps loading the saved SMTP configuration and still builds.

In two places the form calls `Common.songData.GetSMTPConfig()` and takes the first result as `SmtpConfig`. The first is on load, the second is a re-read inside a later block. Each time it first checks that the result is non-null, that its status is `DBCommandStatus.Ok`, and that `HasResults` is true. Elsewhere the data layer has moved to a single `DBCommandStatus` with `Success` and `Failed` members. The quick-messages loader and the `DB_Version` check both compare against `DBCommandStatus.Success`, and the new tests assert `Success`/`Failed`. So `Ok` is probably not a member anymore, and this form would fail to compile.

The fix is to compare against `DBCommandStatus.Success` in both places. The null and `HasResults` guards and the rest of each condition stay as they are. I am not adding a compatibility alias, because it would keep two names for one state. I should search the project for any other `.Ok`, `DB_Status.OK` or `DB_Result_Status.OK` comparisons that still need the same change.